The VIP card report code has misspelled identifiers that make it harder to read and search. The date-range start parameter is spelled "StratDate" in the recharge and consumption queries, both in the business layer and in the phone-interface data classes. The consumption summary object is called "sumGetVipCardConsumet", and an account-balance report uses "balatce". I want these spelled correctly and consistently across the layers, including the XML doc comments. Report output, SQL filtering and method call order must not change at all. This is a readability cleanup only.

Right now GetVipCardRecharge and GetVipCardConsumption in the business layer take a parameter named StratDate. They pass it straight through to the BasePhoneInterface implementation that PhoneInterfaceManger.getPhoneInterfaceVersion returns. In those data-layer overrides the same name is used in the string.IsNullOrEmpty check and in the CONVERT(varchar(10), ..., 20) between '...' and '...' clause. In one override it also goes through EscapeSqlText first. The typo is threaded through every layer, and the XML param doc for GetVipCardConsumption repeats it.

The local summary object in GetVipCardConsumption and GetFZVipCardConsumptionDetail is named sumGetVipCardConsumet. That reads like a truncated word and doesn't match the list it is added to (sumGetVipCardConsumptionList and sumGetFZVipCardConsumptionList). In the account total report, the running balance variable is balatce. It is seeded from FirstTable's first row, accumulated over the first minRow rows, then written into each ATypeDetailTotalReport.Total.

The fix is plain renaming: StratDate becomes StartDate, sumGetVipCardConsumet becomes sumGetVipCardConsumption, and balatce becomes balance. Locals are entirely private to their methods, so renaming them is risk-free as long as I catch every use. That covers the early-return branch when firstIndex > i as well as the final assembly of SumConsumeTotal, SumCZTotal and BodyList.

Parameters need more care. In C# an override may use different parameter names than the base, so the code would compile even if I missed one. For consistency I want BasePhoneInterface's abstract declarations and every version-specific override renamed too; the base declarations still need a look. I considered touching only the business-layer signatures, but then the typo would remain in the data layer where the SQL is actually built. That is the place someone is most likely to search for it.

Parameter names can matter outside the method body. Any caller using named arguments, such as StratDate: something, would stop compiling. Worse, if a web controller or model binder maps request fields onto a method by parameter name, renaming it would silently change the API contract for clients still sending StratDate. I need to search the whole solution for StratDate, including any controllers or request objects that feed these BLL methods. I'll rename only where the name isn't bound to an external field; where it is, the external name stays. The other two renames are locals and carry no such risk.

Behaviour must stay identical. The between clause, the empty-string guard on both dates, and the table.Compute("sum(CZTotal)") and "sum(qty)"/"sum(Total)" calls are unchanged. So are the SumTotal fallback to "0" when the table is empty and the balance arithmetic. A test should call GetVipCardConsumption and GetVipCardRecharge with a fixed date range and confirm the same rows and totals as before. It should also check that an empty StartDate still drops the date filter, and that the account report's per-row Total running balance and SumTotal are unchanged. Beyond that, a clean build with no leftover occurrences of the old spellings is the main check.